Binding-off messages such as the "range has no suitable yarn carrier" message are reported today as generic errors. That makes them indistinguishable from every other error in the evidence list. Consumers such as filtering, grouping or display logic cannot tell them apart. These binding-off (BIO) messages should be reported under their own message kind, consistently across all BIO message types, so that they can be recognised and handled as a category of their own.

Both constructors of BIO_RangeNoSuitableYCMessage pass EvidenceMessageKind.Error to the base class, together with ProcessUnitBindingOffMessageKind.BIO_RangeNoSuitableYC and true. One takes a single Position<uint>, the other an optional sequence of pin tuples. The sibling messages BIO_KeNotValid, BIO_NotAtShapeStep and BIO_RangeNotSuitable do the same. So at the evidence-kind level every binding-off problem collapses into the general Error bucket. The specific ProcessUnitBindingOffMessageKind exists, but it is a separate axis, and anything that sorts by evidence kind never sees it.

I want a dedicated EvidenceMessageKind.BIO and will pass it in every BIO constructor. I could leave Error in place and have consumers inspect the process-unit kind, but that pushes type checks into every consumer. It also leaves the category implicit. Changing all four message classes together keeps the category consistent; a partial switch would split BIO messages across two kinds. The enum member itself has to exist in EvidenceMessageKind. I also need to check consumers that switch on or compare against Error. Anything that treats "Error" as "blocks processing" or counts errors probably needs to handle BIO explicitly, or these messages silently drop out of error handling. The using directive for Phx.Components.Technic.R3x appears unused in these files, so I drop it while I'm here.

A test should construct each BIO message through every one of its constructor overloads and assert the evidence kind is BIO. It should also confirm that the YarnColor parameter, the pin back-references and the binding-off kind stay unchanged.